A basher that rams sideways and misses should carry on past the player and go idle. It should not swing back because it is now on the other side of the player's X. It also must not break when the player is gone mid-attack. Today a missed ram can turn around, and a destroyed player can cause errors.

In both the attack update and the attack force, the basher picks its ram direction by comparing its own current transform.position.x with player.position.x. When it is left of the player it drives along transform.right. Otherwise it takes the other branch, which probably drives the other way or hands off to the idle check. Because the test uses the live position, the answer changes the moment the car crosses the player's X. A ram that passes behind a player who dodged along z can then flip direction, and it never cleanly counts as "passed". The direction should come from the side the basher lined up on. desirePoint already holds that, so I compare desirePoint.x instead. Both methods have to change the same way, or the velocity and the force will disagree.

The method also reads player.position without a check. I add a null check that falls back to SetStateIdle, the same guard RammerEnemy is getting. A test should place a basher to the player's right, put it into ATTACK, and shift it back along z so the ram misses. It should then check that the basher reaches IDLE on the far side, with x less than the car's.